The per-product statistics search (상품별 통계 검색) has no test for the "모두" type, where no tag is given. With that type, a keyword should match a product's own code and name and also its mall listings' registered code and name. A regression test should guard this so the search keeps working.

StatsProcess.GetProdDataCodes takes a connection, a keyword and a type tag. With an empty tag, meaning "모두", it is expected to search the product table (shop, code and name) and the mall listing table (shop_detail_mall, name3 and slave_reg_code). That behaviour should be pinned down so later edits to the query don't silently narrow it. I'll check the method's SQL to confirm which columns the empty tag covers before relying on this. A fixture-level test fits here because the logic sits in the SQL itself, so the test needs real rows. It should build the fixture with Fresh("shop", "shop_detail_mall") like the other tests in the file.

The test inserts two products. P1 matches "양말" only by its own name, and P2 matches only through its listing name "양말 세트". A search for "양말" must return both codes. Sorting them makes the result independent of query order, and getting both also shows a product matching both ways isn't needed. A second search for "R-77" must return only P2, which proves the listing's registered code is searched. That search also shows a listing hit comes back as the product's code, not the listing's.